The key-press filter for the configurator's text boxes compares the pressed character against the bare number 8 to let backspace through. It does this in the length check and in every input mode: unsigned int, signed int, the decimal mode and hex. The number is unexplained, so a reader has to know that 8 is the backspace character code before the filtering rules make sense. I want these comparisons to say plainly that they mean backspace. Behaviour must stay exactly the same: the same keys are accepted or rejected in every mode.

The handler reads e.KeyChar into ch and decides whether to set handled. Backspace is always exempt from rejection. That holds in the maxLength check, in the digit-only test for UnsignedInt, in both branches of Int (with and without a leading minus), and in the decimal branch, which accepts '.' or ',' in one place and '-' in another. In the hex case it sits in the allowed-character test, in the condition that clears a selection before typing, and in the four-digit cap. Every one of these writes the exemption as `ch != 8`. That works, because a char compares with an int by its code, but the meaning is hidden in a literal.

I'll replace each `8` with `(char)Keys.Back`. The Keys enum is already the vocabulary for keys in WinForms. Keys.Back has the value 8, so the cast yields the same character and each comparison gives the same result as before. A named constant in this class would also work. But it adds a name for something the framework already names, and a char literal like '\b' is clear only to readers who know the escapes. I'm keeping the comparisons inline and not pulling them into a helper, because the point is only to name the value, not to restructure the branching. Keys must be in scope. It is probably available through System.Windows.Forms, since this code already uses a TextBox, but if that using directive is missing the file needs it.

On edge cases, the cast must be to char and not a comparison against the enum. A char cannot be compared directly with Keys without a cast, so dropping the cast would not compile. Keys.Back must not be confused with Keys.Delete, which is a different value and does not arrive as a KeyChar here anyway. I should replace every occurrence, including the three in the hex branch, so that no bare 8 remains alongside the named form. The hex remapping of Cyrillic letters to A–F comes before these checks and is untouched.

Tests should confirm nothing changed. In each mode, backspace must not be marked handled, whether the box is full, empty, or has a selection. Disallowed characters must still be rejected. The hex cap must still stop a fifth digit, and typing over a selected hex value must still clear it first.